The loyalty client's error handling has stopped working for the service's error replies. The request helper now reports those replies with its own exception type, which carries the HTTP status code and the reply body. The client still catches plain web exceptions and reads the status and body from the raw response, so those handlers probably never match. As a result, "payment not found", "loyalty account not found", "invalid redemption", signup failures and the service's 422 messages no longer reach the cashier as clear loyalty errors. The client should map these replies again, using the status code and body text the request helper supplies.

The client wraps several calls to `FenletecRequest.GetResponse` in try/catch blocks that filter on `WebException`. The helpers `Is404WebException` and `Is422WebException` cast `exception.Response` to `HttpWebResponse` and compare its `StatusCode`. `GetWebExceptionResponseText` opens the response stream, reads it as ASCII and returns an empty string if anything fails. These blocks turn the failures into `LoyaltyException`: `PaymentNotFound` when updating a payment, `LoyaltyAccountNotFound` when looking up a user, `Fenletec_CustomerSignupError` on signup, and `Fenletec_InvalidRedemption` or the service's own 422 text for possible redemptions. `VoidRedemption` sends a 422 body through its local `parseResponse`.

The request helper now converts the service's error replies into a `FenletecWebException` that exposes `HttpCode` and keeps the reply body as its `Message`. I'll record that in a comment on `Is404WebException` so the next reader knows why the filters look the way they do. Once that conversion happens, a catch on `WebException` no longer sees these errors. If `FenletecWebException` is not itself a `WebException`, the specific handlers are skipped and the cashier gets whatever the later handlers produce, not the intended messages. I still need to check the type's base class and exactly what the helper throws.

The fix is to change each catch, the two status helpers and `parseResponse` to work on `FenletecWebException`, comparing `HttpCode` with `(int)HttpStatusCode.NotFound` and with 422. I could keep catching `WebException` and downcast inside the filter, but that keeps the response-stream code around. That code cannot work once the helper has already read and consumed the body. Reading the status and body from the exception the helper builds is simpler and keeps one place responsible for reading the body.

`GetWebExceptionResponseText` becomes a one-liner that returns `e.Message ?? ""`. This keeps the old promise that a missing body gives an empty string. The old code read the body as ASCII and replaced non-ASCII characters, so error text with accented characters may now reach the cashier as the service sent it. That is probably better, but it does change visible text. I also need to check what `Message` holds when the reply body is empty: a .NET exception built with a null or empty message can fall back to a generic default text, and `parseResponse` and the 422 handler would show that text to the cashier.

The signup handler deserves a closer look. It used to catch every `WebException`, which includes timeouts and connection failures that never produced a reply. Catching only `FenletecWebException` means those failures now escape unless the helper also wraps them, so I need to confirm how the request helper treats transport errors. There are other catch blocks elsewhere in the client that I should review for the same mismatch. Code outside the client that catches `WebException` from these calls also needs checking.

Tests should build `FenletecWebException` with specific codes and bodies and check the mapping. A 404 on update payment, user info and possible redemption should give the matching resource message. A 422 on possible redemption should show the body text. A 422 on void redemption should go through `parseResponse`. A 500 should skip both the 404 and 422 filters. One test should check that a null or empty body gives a sensible message, and another that non-ASCII text in the body survives unchanged.